In the hood-opening handlers of TileAndGraphic, the local variable holding the eased hood rotation is named `dt`. That reads like a frame delta time, yet it holds a Z rotation in degrees. Rename it so readers don't mistake it for a timestep. Behavior must stay exactly the same.

OnFirstInputChanged and OnSecondInputChanged each take an input progress `t` and evaluate `openEase` at `1 - t`. They scale the result by 100 and store it in a local called `dt`. That value then becomes the Z component of `Quaternion.Euler(0, 45, ...)` for `hood1`, and it is negated for `hood2`. In Unity code `dt` almost always means delta time. Someone reading these handlers could think the hood is being advanced by a time step each call, when it is actually being set to an absolute angle derived from progress.

I'll rename the local to `angle` in both methods and touch nothing else. The reversal comment, the 100 multiplier, the 45-degree Y, and the sign flip for `hood2` all stay as they are. I'm not pulling the shared expression into a helper, because that would go beyond a rename. Both variables are method-local, so no other code depends on the name. Nothing new needs testing, since the rotations for any `t` are unchanged.